A shot that has already ended can still hit more targets within the same frame. It can also fire its end-of-life event twice if it is removed again. Once a shot is finished it should stop hitting things and end exactly once, so damage and effects are not doubled.

The `invalid` field is set to 1 inside `remove()`, and then `TriggerEvent(0)` runs. Nothing checks it before that, so a second call to `remove()` fires the end event again. The loop that walks `cdata.collisionList` keeps handling later colliders after an earlier one has ended the shot. For example, a layer 10 hit can remove the shot, and the next collider in the same list still gets hit. The `maxcount1` loop near the `pzindex` cursor likewise keeps going after the shot has become invalid.

I want to fix this where it happens rather than in each caller. `remove()` returns early when `invalid` is already nonzero, which makes it idempotent. Each loop breaks at the top of an iteration once `invalid` is nonzero. The work already done in that iteration still runs, and only later iterations are skipped. The `pzindex` cursor stays wherever it stopped. A test should put two colliders in one frame's list where the first one ends the shot, and check that the second is not hit and the end event fires once. Other places that set `invalid` probably need a look too.